The airport editor has two bugs. When it fills position and elevation from an airport file line, the stored elevation comes out too low, because the value is converted from feet twice. When the user saves with "All" without pressing Apply, the IATA code, name, city, region and country that were loaded into the boxes are not saved. Both should keep the airport's correct data.

When the editor reads an airport line, it sets sElevM from afile(6) divided by 3.28, because it assumes the value is in feet. The comment I'm replacing says nothing about APListItemFromFileLine, but if that function already divides by 3.28, the value reaching this point is probably already in metres. Dividing again shrinks the elevation by that factor a second time. I'll take the value as it is, keep the comma-to-dot handling, and rewrite the comment so nobody adds the conversion back. Before finishing I still need to confirm where afile comes from.

The second bug is in the code that fills tbCity, tbRegion, tbCountry and the other boxes from aplist. It sets only the text boxes. Apply copies the boxes into sNewIATA, sName, sCity, sRegion and sCountry, but "All" saves without calling Apply, so those fields keep stale or empty values. I'll set the fields from aplist at the same point the boxes are filled, rather than making "All" run Apply, because Apply may do other work. A test should load an airport, save via All, and check both the names and the elevation in metres.